The room history detail query (CS_SUBS_QUERY_ROOM_HISTROY_DETAIL) fails to build because the command code is assigned with a type its cmd field does not accept. The request should compile and go out carrying the SUBS_QUERY_ROOM_HISTROY_DETAIL command code, so players can still open a room's history details.

The request object is filled in with cmd = (uint)Dragons5Proto.command.SUBS_QUERY_ROOM_HISTROY_DETAIL. The cmd field on SuperDragonProto.CS_SUBS_QUERY_ROOM_HISTROY_DETAIL is now probably typed as int, likely alongside the other proto changes. C# has no implicit conversion from uint to int, so this initializer fails to compile. The fix is to cast the enum value to int instead. The value stays the same as long as the command enum's values fit in an int, which is worth a quick look at the enum. I prefer casting straight to the field's type over a double cast or changing the field back, because the proto definitions are the shared contract.

Other places that build SuperDragonProto or Dragons5Proto requests with (uint) casts on cmd probably need the same change, so I'll search for them. The body setup and send path stay as they are. A test should confirm that the serialized request carries the numeric command code the server expects for SUBS_QUERY_ROOM_HISTROY_DETAIL.